The static flag UIManager.CantFindFile means the opposite of its name: true means the design file loaded, and false means loading failed. Readers keep misreading the load checks and the tests. The flag's name should say what its value means, with behaviour unchanged.

Right now DataManager sets UIManager.CantFindFile to false in its catch block when reading or parsing fails. Simulation starts only when it is true, ProgramManager initialises the UI only when it is true, and UIManager shows the popup when it is false. Comments in DataManager and ProgramManager explain the name, and the DataManager one apologises for it ("despite its name"). I could flip the stored value so it matches the name, but that means negating every check and the default, and each one is a chance to get it wrong. Renaming it FileLoaded keeps every assignment and every condition as it is, so behaviour stays exactly the same. With the new name, those explanatory comments can shrink or go. While in Simulation I also plan to rename bPlaceHolder to bRaised, and rNull and lNull to rUsed and lUsed, since they count used neighbours, not null ones.

The tests need the same rename. Load() in DataManagerTests resets the flag to true before loading, as do Design.Start and StartTests. The assertions should still pin down two cases. A successful load leaves FileLoaded true. Loading with a null sample returns a null project and leaves FileLoaded false. Because this is a public static field, I still need to search the rest of the project and any scenes or scripts for remaining references.